The web-shop settings form saves host, key and secret, but its "enabled" checkbox is not stored in the form the settings reader expects. A saved "enabled" value then does not read back as enabled. It should be persisted in the same byte encoding the settings read back, so the web-shop connection can be switched on.

Today the round-trip test for SettingsForm only fills HostEdit, KeyEdit and SecretEdit, clicks SaveButton, and checks that a fresh form shows the same values. Nothing pins how EnabledCheck is written. The settings reader probably decodes the valore column of tINI as raw bytes from a boolean. If the save path writes something else, such as a string or an integer, a saved flag will not read back as true. The fix belongs in the save path, which probably needs to write the boolean's bytes for that key. The loading code also needs a look, to confirm it decodes the same encoding.

For the test, I tick EnabledCheck before saving. Then, in a separate Session after the form is disposed, I assert that valore in tINI equals BitConverter.GetBytes(True). The query has no WHERE clause, so it only holds if the enabled row is the one returned. That may need narrowing if other rows live in tINI.